Vector drawing on PDF pages does not work yet: asking the document for the opacity settings of a drawing state, or for a pattern for a brush, throws "issue 3" as not implemented. Semi-transparent pens and brushes, linear gradient fills and reusable templates therefore cannot be used, and a page that draws shapes cannot be saved. Pen and brush alpha should come out as real PDF transparency, and a LinearGradientBrush should fill with its colours and stops across the brush rectangle. A template should be drawable on a page, more than once. The saved file must pass qpdf and render as expected.

Today both Document.ExtGState(GraphicsState) and Document.Pattern(Brush) only throw NotImplementedException("issue 3"). The Graphics drawing methods are being filled in alongside, and they lean on these two calls whenever a pen or brush is set: they need an ExtGState for alpha and a pattern for non-solid brushes. Templates also need a stable per-document number so a page can name them in its resources. Document.Add is where every object gets its number and its Document link, so that is the natural place for this too.

For opacity, GraphicsState now exposes StrokeAlpha from the pen colour and FillAlpha from a SolidBrush, with 255 for any other brush. I turn these into 0–1 fractions by dividing by 255f. Many pen and brush changes share the same alpha pair, so I keep an ExtGStateCollection and walk it for an entry with equal StrokeOpacity and NonstrokeOpacity before making a new one. Comparing floats exactly is fine here because both sides come from the same byte divided by the same constant. A new ExtGState takes the collection size plus one as its index, so names stay dense and unique within the document, and it is also added to the document so that it gets written out.

For patterns, only LinearGradientBrush has a meaning here, so any other brush returns null and the caller falls back to plain colour. The colour stops come from InterpolationColors when the brush has a blend with more than one colour. Reading that property throws ArgumentException when no interpolation colours were ever set, so I catch it and use LinearColors with positions 0 and 1 instead. The gradient axis runs across the brush rectangle at mid-height, from its left edge to its right edge, and I pass both ends through gradient.Transform. AxialShading takes its coords as a RectangleF, with the start point as X and Y and the vector to the end point as Width and Height. How well that mid-line axis matches brushes built with an angle or a vertical mode needs a look, because the test only uses a horizontal one.

I do not cache patterns. Each call creates a new ShadingPattern numbered from _patternCount, sets its Document, calls Init and adds it. A repeated brush costs an extra object, but the output stays correct, and comparing gradient brushes for equality is more trouble than it is worth for now.

For templates, Add checks whether the object is a Template with Index 0 and then gives it the next value of _templateCount. Because the check only runs while Index is 0, a template keeps the number it already has. Drawing one template twice then refers to the same named object both times.

The test builds a page with a solid fill, a red-to-blue gradient, a half-alpha blue square, various shapes and a path, a clip, a rotation, and one template drawn twice. It saves the page compressed, runs qpdf --check, then renders and samples pixels. The pixels should pin down red near the gradient's left edge and blue near its right. The half-alpha square should blend to about (127,127,255) over white. The template should appear at both places with white beside it, and the clip and rotation should land where expected. A second test checks that State and RestoreState bring back both colour and alpha.